When the phone enters a saved location's geofence, the Android app only schedules a system notification. If the app is open at that moment, nothing inside it reacts. It should ask the user whether to switch to that location's program, so the location feature works without leaving the app.

Right now the region-enter branch handles each matching notification the same way. It clones the notification, formats its description with location.Name, and schedules it through INotificationHelper.ScheduleNotification using location.Id. That only reaches the notification tray. Nothing in the running app learns about the entry, so a user who has the app open gets no offer to change program. The core side already uses MvvmCross messaging, so the simplest channel is to publish a NotificationMessage through IMvxMessenger right after scheduling. The message would be built from the location, with MessageType RegionEnter, the formatted localCopy.Description as Text, and location.Id as Value. This reuses the text the user would see anyway and keeps the platform code free of any view knowledge.

It has to go inside the same loop, after the clone is formatted, so the text matches the notification. I still need to check that a subscriber on the core side turns RegionEnter into the "switch program?" prompt. I also need to check that publishing with no subscriber, for example when the app is in the background, is harmless. A test should drive a region enter for a saved location and assert that the prompt appears with the location's text and offers that location's program.